When a move-object event runs over time, the object stops just short of its target. The last loop step places it at a fraction below 1 along the path, and it is never snapped onto the final target position. Moves should end exactly on the target, including its offset.

In MoveObjectHelper the timed move recomputes targetPos on each step with GE_MoveObject.CalcTargetPos, so it follows a moving target. It sets the position with Vector3.Lerp(startPoint, targetPos, pct), where pct is (totalTime - timeLeft) / totalTime. timeLeft is clamped at zero and the loop waits for fixed updates, but pct never reaches 1 inside the loop. The comment's own example (0.25 left of 1 second gives 0.75) shows this, so the object always finishes a little short.

I could try to change the loop so a final iteration runs with pct equal to 1. That is fiddly with the clamping and loop condition. It is simpler to assign the position once after the loop, computing the target fresh through CalcTargetPos so that any target motion and offsetType are respected. I'll extend the comment to say so. A test should check that once bMoving goes false, the object's position equals CalcTargetPos for the current target, even when the target moved during the move.